After logging in, the "lgusr" cookie holds the user's ID and password in plain text, and page scripts can read it. The cookie should keep users logged in for ten days without carrying the password or being visible to scripts.

Right now Login writes login.ID + "," + login.PassWord into the "lgusr" cookie. It sets HttpOnly to false and an expiry of ten days. On later requests, CheckCookieUser splits the value on the comma and runs the pair through CheckUserInfo again. Because of that design, the cookie has to hold the password. I could hash the password before storing it, but the cookie would still be tied to it. Instead I want the cookie to carry only who the user is. FormsAuthentication.Encrypt can wrap a persistent FormsAuthenticationTicket for login.ID that lasts ten days, which matches the cookie's expiry. I don't need to switch the site over to the full forms-auth pipeline. I also mark the cookie HttpOnly.

CheckCookieUser then has to change to match. It should decrypt the value and treat a decrypt exception or a null ticket as not logged in. It should also reject expired tickets. Last, it should confirm the ticket's Name is still in DicUsers after ReadUserDictionary runs, so a user removed from the file is refused. Old "admin,admin123" cookies must now fail. Encryption depends on the machine key, so that configuration probably still needs a look. Tests should cover these cases: an admin ticket passes, while an unknown user, an expired ticket and the old format all fail. The site test should check that Set-Cookie includes HttpOnly and does not contain "admin123".